The grid check-box picker only lists the offered records of one table. On bills such as the labour-subcontract statistics and settlement, the 选择 on the slip and material pages should also show the lines that belong to each offered document, each line with its own check box, so a user can tick single lines under their bill. Ticking a line should tick its bill. Ticking a bill should tick its lines when detail auto-checking is on. Which field links the two tables should be settable through a DetailKeyFieldName setting, and by default it should follow the existing reference.

Today `OnLoadData` loads the model and then works with one table: `tblData`, or else the first view provider that has a table. It attaches the after-update hook for `CheckFieldName` to that table only, and `OnDone` detaches it. The grid settings in `DataGridSetting` can already describe several `Table` nodes for the columns. But `dsData` only has the view providers the frame was built with, so any further table in the settings has no data behind it and no check-box logic. The only parent/child ticking that exists is `vpiData.ChildrenOf`, and it only covers rows of the same table, for example organisations over unit works.

I want the extra tables to come from configuration, not from a subclass for each module, because the pickers are declared in Module.xml. After `LoadModel`, a new step reads the `Table` children of `DataGridSetting`. It starts at the current `dsData.ViewProviders.Count`, so tables that already have a provider are skipped. For each later table it adds a `GSPTable` on `dbModule`, inside a `GSPViewProviderItem` whose `MasterIndex` is the provider just before it. This makes each extra table a detail of the table listed before it. The loop stops at the first table that `smModule.ModelIntf` does not know, so a bad setting cuts the chain instead of failing. If `DetailKeyFieldName` is set, it is used as both `ForeignKeyFieldName` and `MasterPrimaryKeyFieldName`. Otherwise the item keeps its default, which is probably the field that refers to the master table.

Every provider with a master needs the same after-update hook as the main table. I keep the hooked details in their own list, so that a second `OnLoadData` attaches each one only once, and `OnDone` detaches them all and clears the list. Because the step starts counting at the existing providers, reloading should not add the same tables again. That still needs a look once I can run it.

In the field handler, a change on a detail table has to be handled before the tree-children logic, and the handler then returns. When a line is ticked, I look up its master with `Locate` on the master view, using the item's key fields. If the master is not yet ticked, I tick it. A line with a null foreign key, or a master view that is null, is skipped. Unticking a line leaves the master as it is, so one unticked line does not clear a bill whose other lines are still wanted. In the other direction, when a master changes, `AutoCheckDetail` is on, and no check-all is in progress, its rows from `DetailsOf` follow its state. Unlike the tree children, this does not ask `CanCheck`.

Some cases need care. Ticking a master ticks its lines, and each of those lines then runs the detail branch. That branch only sets the master when it is not already ticked, so the two directions should not loop. During select-all or deselect-all, `CheckAllStateChanging` stops the master-to-detail spread, so check-all goes row by row.

The other side is a page handler, `acSelectExecuting`, which was empty and now has to open its `edtrSelect` editor. I also still need to check the Module.xml entries that name the detail tables. A test should open the statistics and the settlement frames with a contract that has two slips and one material issue with two lines. It should tick everything in the picker, confirm, save the bill and read it back, which covers both modules.